Several game tests build the sound host by hand, each making an AudioGlobalManager object with its own mixer, and test files keep their own helpers for starting on a given server and entering the lobby. That setup should be shared in one place so it stays consistent.

Right now this test creates the AudioGlobalManager itself. It makes a GameObject, deactivates it, adds the component with a new AudioMixer for "Background", "Voice" and "Effect", and reactivates it. GameHarness.InLobby repeats exactly this. The journey tests also keep private StartOn and EnterLobby helpers. Their EnterLobby only sets the context configuration and restores the player, while the harness's lobby entry also sets up slots, popups, ads and billing. So the copies can drift apart, and they already have.

I'm moving the sound-host setup into GameHarness.SoundHost and having both InLobby and this test call it. I'm splitting the harness's lobby entry out as EnterLobby(game), and letting NewDevice and Restart take an optional IFetcher so tests no longer need StartOn. Once the mixer is built inside the harness, this file no longer needs its UnityEngine.Audio import. The test should still get a working host object back from SoundHost. The lobby background sound should still resolve from the Resources/Sounds file that the test writes, just as it did when the host was built by hand.